The battle menu's enchant tab has nothing to open it with. The enchant panel lacks an entry point. It does not know which item it is working on, does not show the player's copper, and does not fill its slots with the item's current enchants. When the tab is chosen, it should switch to the enchant screen for the item picked on the enhance screen. The screen should show each enchant slot's skill name and the copper, and start its reveal effect, so players can see what they are enchanting.

Right now the enchant panel only has the delayed reveal coroutine. That coroutine runs its body after a delay, only while the host object stays active, and leaves locked slots alone. It is missing the fields that coroutine and the scene setup need: the item, the lock checkboxes, the temporary and shown labels, the clip panels, the three effect arrays, the money label, the slot count and the effect state. It also has no entry point. Other code is being changed so the battle menu's tabs call an entry point on each enhance screen, so this panel needs a matching ShowAndInit.

I don't want a second item picker here. ShowAndInit reads the item from the enhance screen's chosen card, panelIntensity.mainCard, which is the same thing the break-through screen does with its own ShowAndInit. Before that it switches panels; after it, it refreshes the copper from Main.gPlayer, fills the slots and starts Effect_02. For the slots I take the item's five enchant fields and look each one up in skillTable. When a lookup finds no skill, I leave that label blank rather than throwing.

Edge cases: if no card is chosen, or the chosen card holds no item, the item is null. In that case the slot count becomes zero and no label is touched. The label arrays must have at least five entries, and the scene setup for the enhance screens should still be checked to confirm it provides them. A test should open the tab once with an item, checking that enchantSlotCount is 5 and that each label shows its skill name or stays empty, and once with no card, checking that the count is 0 and the money label matches the player's copper.